When an FTP listing line starts with neither "d" nor "-", the resulting model's type is an unnamed default value instead of the explicit "any" type. The "any" case should be spelled out clearly. Separately, the clone extension class still carries the stale name ArquivoFtpItemExtensions and should match the ArquivoFtpModel type it extends.

GetArquivoFtpModel reads the first token of the listing line. A leading "d" maps to Directory and a leading "-" maps to File. Anything else falls through to default(ArquivoFtpType), and IsAny in the type extensions also tests against default(ArquivoFtpType). That works only because the enum's zero value is what "any" means, and nothing says so. Now that ArquivoFtpType.Any exists by name, I'll use it in both places so the parser and IsAny agree on a named member and don't depend on enum ordering. I'm not keeping default(...), because it hides that link. The Any member's declaration needs a look to confirm it exists and how its value is set.

Next I rename ArquivoFtpItemExtensions to ArquivoFtpModelExtensions, since it extends ArquivoFtpModel. Extension methods are called as instance methods, so most callers won't notice. Any code that calls the class by name, for example ArquivoFtpItemExtensions.GetClone(x), still needs to be found and updated.

A test should feed a listing line whose first token is neither "d" nor "-", such as a symlink "l…" entry, and assert that the type is Any and that IsAny returns true.